The formatting interfaces, IFormattingSource2 and IFormattingChain, use two-letter member names such as aq, ai, al, am, an, ao and ap. At least one implementer already uses its own longer names (CloneFormattingTo, GetFormatting, SetFormatting and others). The names say nothing about what each member does, and they do not match from one implementer to the next. That makes the formatting resolution code hard to read, review and extend. I want every implementer to use one set of descriptive names for these members, with no change in behaviour. This base class should also state clearly every hook that derived classes must supply.

This base class implements IFormattingChain and IFormattingSource2 explicitly. IFormattingChain.aq comes in two overloads. One builds the ordered layer list: index 0 is direct, 1 inherited, 2 theme. The other is a generic lookup that walks the chain and reports level int.MaxValue when the key is missing. On IFormattingSource2, ai copies direct formatting to a target and does nothing when there is none. The three al overloads read a value with a default, read it while also returning its level, and collect entries under a prefix. The member am sets a key, an removes one, ao returns the level at which a key resolves, and ap returns the source that supplies it. The names carry none of this meaning. The shape-level implementer uses yet another vocabulary, so anyone moving between the classes has to learn the mapping again each time.

I'll give every implementer the same descriptive names. The layer list becomes GetInheritedFormattingLayers and the generic chain lookup becomes TryGetPropertyValue. The copy becomes CopyDirectFormattingTo, the getters become GetProperty and GetProperties, and the mutators become SetDirectFormatting and RemoveDirectFormatting. The level and source queries become GetFormattingLevel and GetFormattingSource. I'm choosing these names over the Clone/GetFormatting set that one class already has. CloneFormattingTo hides the fact that only direct formatting is copied, and GetFormatting does not separate a single value from the prefixed bag. Because all of these are explicit interface implementations, the rename changes no public surface beyond the interfaces themselves. It must still land in every implementer at the same time as the interface declarations.

The method bodies stay as they are. SetDirectFormatting still sends keys ending in FinalRGB, and any write outside the base layer, straight to the current layer. RemoveDirectFormatting still drops the local cache when the last direct entry is removed in the base layer. GetFormattingSource still maps indexes 0 and 1 to the shape, 2 to the theme format scheme, and anything else to null. The gate on document.o is left alone; what that member means is unclear, and renaming it is outside this task.

SetDirectFormatting ends by calling SetUnsupportedValue(key, value). That method is not among the abstract members declared in this class's region. I'll declare it there as protected abstract, next to TryResolveFromBase, GetAdditionalLayers and HasKey. That way every derived class has to provide it and the contract is visible in one place. Derived classes probably already define something by that name. Each one needs a look to confirm it matches the signature and can be marked override.

Several bodies call into the interface by the old names. GetProperty forwards through al<T> with an out level, and the Word collection's source lookup goes through aq<object>. The shape implementer forwards through CloneFormattingTo and GetFormatting. Once the interface is renamed, each of those calls has to move to the new name or the build will fail. I'll search the whole project for calls such as ((IFormattingSource2)x).al and ((IFormattingChain)x).aq, and for the old long names. Some of these cast sites are probably in files beyond the ones I'm editing. The comment that mentions ao and ap should also point to the new names.

Behaviour has to stay exactly the same, so tests should lock down what already happens. GetProperty on a missing key returns the default with level int.MaxValue, and GetFormattingLevel returns int.MaxValue on a miss. GetFormattingSource returns null when the key resolves beyond index 2. RemoveDirectFormatting of the last base-layer key clears the cache. CopyDirectFormattingTo with no direct formatting leaves the target untouched. A derived class that does not override SetUnsupportedValue should fail to compile.